GetLevel in MBDataCharacterLevel fails with an out-of-range index when the maximum level is larger than the number of experience thresholds, which is the case when it is left at its int.MaxValue default. It should return the right level whatever the maximum is set to.

Right now GetLevel walks down from m_nMaxLv - 1, comparing exp against m_listExp[i] and returning the first index whose threshold exp reaches. The doc comment already admits this depends on m_nMaxLv being no more than the exp count. With the int.MaxValue default, the first index read is far past the end of m_listExp and throws. A cap below the list size is fine as it is: it just keeps levels above the cap from being returned.

I could require callers to always set m_nMaxLv, or clamp it where it is assigned. But starting the loop at Math.Min(m_nMaxLv, m_listExp.Count) - 1 fixes this inside the method, keeps the cap behaviour, and works whatever value m_nMaxLv holds. I'll update the summary to match. Tests: thresholds [0,100,250] with exp 120 gives 1 under the default max; exp 300 gives 2 with no exception; a max of 2 with exp 300 gives 1. The code after the loop should still be checked for what happens when the list is empty.